The helper that starts the app without a licence, hands the test the app and its pet form, and always exits through the "Salir" menu item is private to one test class. Other test classes need the same setup and clean exit, and copying it would let the copies drift apart.

Right now ConLaApp sits as a private static method in one test class. It wraps the run in a SinLicencias scope, builds an AppContext through Run, pulls the "_pet" PetForm out with Campo, and in a finally block clicks the "Salir" item, so the app gets torn down even when an assertion throws. Other test classes are about to need exactly this, and the shared helper class already holds Campo, Run and Item. So I'm moving the method there as a public static rather than copying it. A base class would also work, but these helpers are static, so a shared static method fits better.

The body stays the same. Only the signature changes: Action is written bare, so I need to check that System is imported in the helper file. The old copy has to go, and callers should resolve to the shared version, which probably means a using static in the first test file. Its tests should keep passing unchanged.